The AppendValidatedResult overloads on this view model append filtered errors from a failed result, or populate the value from a successful one, and then return whether the result succeeded. They never re-run the view model's own base validation afterwards. As a result, the validation state can go stale after an append, and the view can show outdated errors or validity. The request is that every AppendValidatedResult overload refresh base validation after applying the result. Each should keep returning the result's success flag and keep its current error-appending and populating behaviour unchanged.

Each AppendValidatedResult overload is a single expression. It calls TapError to add the filtered errors to `_validationErrors`, then Tap to populate the value, and follows with `is var _ && result.IsSuccess`. The `is var _` pattern always matches, so that part only exists to run the taps for their side effects. The method then returns `result.IsSuccess`. There are overloads for `Result<RangedNumeric?, ...>`, `Result<RangedNumeric, ...>`, `Result<Numeric?, ...>`, `Result<Numeric, ...>` and `Result<TValue, ...>`. The TValue one populates through `this.Populate<TValue?>`.

The gap is that nothing calls `base.Validate()` after those side effects. Populating a value or adding errors can change what the base validation would report. Because validation never runs, any state it derives stays as it was before the append. I want validation to run after both taps and before the method returns.

I can't easily put a statement inside an expression-bodied member. The simplest way to keep the current shape is a small private helper, RevalidateAndReturn(bool success). It calls `base.Validate()` and returns the flag it was given. I then replace `result.IsSuccess` with `RevalidateAndReturn(result.IsSuccess)`. `&&` evaluates its left side first, and `is var _` is always true, so both taps run, then validation, then the original flag comes back. I considered converting every overload to a block body that calls `base.Validate()` explicitly. That is more churn, and the five methods would no longer match the rest of the file. I also considered calling Validate from the Register* methods. That would miss callers who use Append directly, and the Register* methods probably call Append anyway, so they should pick up the refresh through it. I'll confirm that by looking at them. The overload for `Result<Lockable<RangedNumeric?>, ...>` and any others further down need a check too, so the behaviour is consistent. I'll update the XML summary to say that the base validation is re-run.

One edge case is the return value. It still comes only from `result.IsSuccess`, not from what `base.Validate()` reports. I'm keeping it that way on purpose so callers see no semantic change, even if base validation finds its own problems. I also need to check what `base.Validate()` does with `_validationErrors`. If it clears or rebuilds that list, the appended errors could be lost. I need to verify that it keeps errors appended from outside, or the fix makes things worse. Calling `base.` rather than the virtual Validate is also deliberate. An override in this class or a subclass might re-enter the Append or Register paths and cause recursion.

The helper is private and non-virtual, and it is called from the virtual Append methods. A subclass that overrides AppendValidatedResult without calling base will therefore skip the refresh. That is acceptable, and it's consistent with how overriding already works here.

Tests should cover both outcomes. On a failing result, the filtered errors are present, the value is unchanged, the return is false, and the validation state reflects a fresh run. On a succeeding result, the value is populated, no errors are appended, the return is true, and validation state that was stale before the call is now up to date. I'd run this for at least one nullable and one non-nullable overload plus the TValue one. I'd also add a case where base validation itself fails on a successful result, to pin down that the return value still follows `result.IsSuccess`.